Tapping a locked car on the car select screen does nothing, so players get no hint that the car can be bought and no path to buy it. Locked cars should open an unlock screen that shows the car's price and offers buying that car or the full game.

Today the carClick handler on each car select returns early whenever car.isUnlocked.value is false. The tap is swallowed, and that silent dead end is exactly the problem. Locked levels get the same treatment, and the test lockedLevelsAndCarsDoNotGoOn currently asserts that behaviour for both. I'm keeping levels as they are and changing only cars. I'll create one unlock screen up front, reusing ItemUnlockScreenWithAds, and back it with a reactive ref that holds the car that was tapped. This avoids building a separate screen for every car. Because the price has to match the selected car, CarUnlockScreen reads the car in onBecomeActive. That means I must set lockedCar before calling changeScreen.

The buy-one button buys lockedCar.value.purchaseInfo.sku. Buy-all and the all-content price both use the fullGame sku for the current platform. The ref starts out null, but nothing should read it before the screen is first opened. The test keeps the claims that a locked level stays put and that nothing is played. It should also assert that the active screen becomes ScreensEnum.CarUnlock after a locked car is tapped.